The On.UnityEngine hook classes for GUI types (GUILayoutOption, GUISettings, GUISkin and its nested SkinChangedDelegate, among others) are each declared in more than one file. The hook_/orig_ delegate types are declared in more than one place too. This breaks the build. Each class should be one type whose events and delegates live together. Every delegate should be declared once, and the public hook API should stay the same for subscribers.

This file declares static classes GUILayoutOption, GUISettings and GUISkin, and a nested SkinChangedDelegate, under On.UnityEngine. Each one carries the on-detour delegate types, marked EditorBrowsable Never. Other files declare classes with the same names, holding the ctor and method events. Those files also declare their own hook_ctor, orig_ctor, hook_Invoke and similar delegates. C# does not allow two non-partial declarations of one type in a namespace. Even once the classes are partial, two declarations of the same delegate member would still clash.

My plan is to mark every declaration of these classes partial, including the nested SkinChangedDelegate, and keep the delegate types in this file. The event files then drop their copies and keep only the events and lookup helpers. Merging everything into a single file would also work, but it means far more churn.

Every piece of each class has to agree. All of them are partial and static, and the nesting is the same. The same applies to LayoutedWindow and the other classes probably affected in files I haven't opened yet. I still need to confirm that the signatures here match the copies being dropped. GUILayoutOption's hook_ctor takes an int type plus an object value. The SkinChangedDelegate ctor takes an object and then an IntPtr, with a MulticastDelegate as self.

A test should check that the project compiles and that subscribing to each event resolves the delegate types. Through reflection, it should also confirm that each hook_/orig_ type exists exactly once, with the expected parameters and with EditorBrowsable still applied.